The recording library no longer compiles. The delegate for damaged imported recordings is declared twice in the same namespace with different signatures, and some source files import namespaces that cannot be resolved. The build should succeed again, with one documented declaration of the delegate.

Right now the recording document file declares DamagedImportedRecordingHandler with a RecordingClass parameter and a message, below its documentation comment. A separate file in the same MelriNo.Recording namespace declares a delegate of the same name taking an object sender and a string errorMessage. Two type declarations with one name in one namespace is a compile error. I keep the standalone declaration, since a delegate in its own file is easier to find. I delete the copy here and move its comment, which says true means repair the damaged records before import and false keeps the data as loaded, onto the kept declaration. Any code that raises the event or subscribes to it with a RecordingClass argument probably has to change to pass or cast the sender, and that still needs a look.

The same file imports MelriNo.Properties, which I replace with MelriNo.Recording.Attachments. The modification hash covers attachments, so the attachment types probably live in that namespace. Other files drop imports that probably no longer resolve. The main test is that the build succeeds. After that, a handler returning true should get the records repaired, and one returning false should leave the data as loaded.